In PlaySoundWithButton, the boolean that records whether the tap handler is attached to the TapGesture is named as if a tap had been received. That misleads anyone reading the Awake/OnEnable/OnDisable logic. The name should say what the flag actually tracks, with behaviour unchanged.

Today, when `_gestureInsteadButton` is set, Awake fetches the TapGesture, attaches `TapReceived` to `_tap.Tapped` and sets `isTapReceived`. OnEnable attaches the handler again only when that flag is false. The OnDisable path detaches the handler and clears the flag. So the flag means "the handler is subscribed" and has nothing to do with a tap arriving. Its name reads like state set inside `TapReceived`, which invites someone to toggle it there and break the guard against double subscription. I'll rename it to `isTapSubscribed` and update the comment that refers to it. The logic stays as it is: the Awake-then-OnEnable ordering still relies on the flag to avoid a second `+=`.

The field is private, so the rename stays inside this class. Nothing serialized changes because the field isn't a SerializeField. I'm also tidying ButtonGoToScene, where the `PlaySoundWithButton` reference is misleadingly called `_audioClip`; I'll rename it to `_buttonSound`. Its lazy GetComponent and null-conditional `PlaySound` call stay the same. A test worth keeping checks that a single tap after Awake and OnEnable invokes `TapReceived` once. It should also check that a disable followed by an enable still yields exactly one invocation.